In the present box, a player should be able to switch to the disassembly sub-tab and take a unit present apart with that present's own button. Today this path is not covered, and it may not work end to end. The outcome wanted: a confirmation shows the gold cost, and confirming charges that price and grants the unit's material. The present then leaves the box and is recorded in the present history as scrapped, so the player's gold, materials and box stay consistent.

The scenario starts with the player at home and the item-box tutorial flag set, so the tutorial does not get in the way. The player taps the present button on the right menu. The first present in the grid is a 剣士 unit. The player then switches to the Disassembly sub-tab and taps that present's GetButton. At that point the player should see an EatConfirmationWindow with a cost of 100. After saying yes, a GetMaterialResultWindow should list the material with count ×1. On the server side, the handler behind this flow has to deduct the price from Money, add one to the matching material's Num, and remove the present (PresentId 4) from Presents. It must also record that present in PresentHistory with OutputType Scrapped. If HomeHandlers.PresentOutput has no Scrapped value yet, or the disassemble request is not routed for unit presents, both still need a look and probably need adding.

The test pins down exact end states rather than just "something happened": Money at 4900, material 1 at 13, the present absent from the box, and exactly one history entry for PresentId 4 with the scrapped output. These expectations depend on the fixture's starting money and material counts, which I should confirm. I wait 30 frames before tapping Yes because the confirmation window probably animates in and would drop an early tap.